The private helpers that the sweep code dispatches to have names that do not say what they do. The one called from the closed-rail seam step is named as if it closes a seam, yet the caller has to explain it in a comment. The two arc helpers, one picked when `merge` is set and one when it is not, have names that don't say how they differ. The per-segment face builder and the line and composite-curve helpers are named loosely too. Please rename them so each name matches its behaviour, with no change to sweep results.

The sweep routine walks the rail's edges and picks a helper based on the type of `edge0`. A `Line` goes to `ExtrudeAlongLine`. An `Arc` goes to `SweepAlongArc` when `merge` is true, or to `SweepAlongArcSegments` with `tolerance / 10` when it is false. Anything else, a composite edge, goes to `SweepAlongCurve` after shifting `j` back to the composite's first segment. A second routine loops over `segments` and calls `SweepSegmentFaces` for the outer curve and then for each inner curve in `list`. On a closed rail it calls `CloseSweepSeam` on the gathered edges and faces.

The problem is naming, not behaviour. `CloseSweepSeam` is given the current vertex and edge counts and fixes up edge and face data by reference. As far as I can tell, it resolves negative placeholder indices against those counts rather than building a seam itself. That is why the caller needs a comment about stitching the last segment back to the first. The two arc helpers differ in how they build the revolved pieces, split versus one-sided, but "SweepAlongArc" and "SweepAlongArcSegments" hide that. `SweepSegmentFaces` returns vertices, edges, faces and start and end edges, so it builds a whole revolved topology, not just faces. `ExtrudeAlongLine` and `SweepAlongCurve` are really the line case and the composite-curve case of the same dispatch.

I'll rename them as follows:
- `ExtrudeAlongLine` becomes `SweepLineCurve`.
- `SweepAlongArc` becomes `BuildArcRevolveSplit`.
- `SweepAlongArcSegments` becomes `BuildArcRevolveOneSided`.
- `SweepAlongCurve` becomes `SweepCompositeCurve`.
- `SweepSegmentFaces` becomes `BuildRevolvedTopology`.
- `CloseSweepSeam` becomes `OffsetNegativeIndices`.

I considered folding the two arc helpers into one method with a flag. I'm not doing that: they are called with different tolerances and likely follow different construction paths, so merging them would be a real refactor. A pure rename keeps the risk near zero.

Every argument list stays exactly the same. That includes the `tolerance / 10` passed to the one-sided arc helper, the `cap || rail.IsClosed` passed to the composite helper, and the `shiftedJ` calculation. Nothing about ordering, the `rail.IsClosed` checks, or the loops over `sidef` from `count` to `sidef.Count` changes. The seam comment can stay, since it still explains why the offset step runs on a closed rail.

The declarations have to be renamed along with the call sites, or the build breaks. I need to find where these methods are declared and search the whole project for other callers, including any reflection or string-based references, which a compiler rename won't catch. If any of them is exposed beyond this class, the rename would break users, so that needs checking. My guess is they are private helpers.

Since behaviour must not change, the existing sweep tests are the main check. They should cover:
- a line-only rail
- an arc rail with `merge` both true and false
- a composite rail
- a closed rail, which exercises the negative-index offset for both the outer profile and inner profiles

Comparing Brep vertex, edge and face counts, and ideally geometry, before and after the rename would confirm nothing moved.